Several test classes each carry their own private copy of the reflection helpers that tap a picture-box button on frmMain or invoke a non-public form method. These copies differ in small ways and drift over time. The test suite should share one version of each helper so that a fix applies everywhere.

Right now GpsTests and WaypointTests each define an identical private Tap. It looks up button + "_MouseDown" with their own All binding flags and invokes it if it exists, then always invokes button + "_MouseUp". The import, tools and database test classes each have their own Call. Some use typeof(frmMain) and some use o.GetType(). Another test inlines a GetMethod/Invoke for pbNewLocation_MouseUp. I'll put a public static Call that resolves the method on the object's runtime type, and a Tap built on it, into ProgramHost. Each file that defined its own copy then pulls them in with a using static directive.

GpsTests no longer needs its All constant. WaypointTests still uses its own, so it keeps it. The shared Tap should still skip MouseDown when there is none, because some buttons have only MouseUp. That probe looks at Instance | NonPublic only, and I expect the form's handlers to be private. ToolsTests has a field named Tap. I need to check that it doesn't clash with the imported method at its call sites. The existing GPS and waypoint tests, unchanged, should pin down that the behaviour stays the same.